When the battle sets up princess order-unit avatars, it decides whether each princess (player and friend) needs one by comparing her dress skill data's skill type against a "None" value. Today that value is taken from an enum that is not the type of `SkillType`. The check should use the dress skill data's own "no skill" value, so avatars are created only for princesses that actually have a dress skill.

In the princess-avatar wait setup, `GetPrincessDressSkillData` is called for `PrincessType.Player` and for `PrincessType.Friend`. Each result is null-checked, and then its `SkillType` is compared with `NorvaLix.PrincessSkillType.None`. Only when that test passes is the order-unit avatar name added to `waitPrincessAvatarNames` and its creation coroutine started. The other file in this set of changes had the same problem: its switch on `returnMode` used `NorvaLix.ModeID` cases where resume modes belong to `NorvaLixResume.ResumeMode`. So it looks like these comparisons were written against the wrong enum and should use the type that owns the field. `SkillType` probably has the type `GoePrincessDressSkillData.DressSkillType`, so the comparison should be against `GoePrincessDressSkillData.DressSkillType.None`. Casting to keep the old enum would only hide the mismatch.

The null checks stay as they are. The change is to the compared constant in both branches and nothing else. Other comparisons against `NorvaLix.PrincessSkillType` elsewhere probably need a look too. A test should cover three cases for both the player and the friend princess: a princess whose dress skill type is None gets no avatar, one with a real skill type gets one, and missing skill data gets none.